The WPF client's references to the database Store entity are fragile. Because a view-model namespace is also called Store, a bare Store inside it names that namespace rather than the entity, and KIZ-prefixed qualifications can be captured by closer KIZ namespaces. The store list screen and the sales view models should refer unambiguously to the database Store entity so the project keeps compiling as namespaces grow, with no change in behaviour. Leftover unused usings should go too.

This view model lives in the namespace Alnotor.RFID.KIZ.WPF.ViewModel.Store. A plain Store there would mean the enclosing namespace, which is probably why it spells the entity as KIZ.DB.Store in the command generics (RelayCommand for Delete and Edit), the Stores property and the Delete and Edit handlers. That prefix is also weak. C# looks up the first segment through every enclosing namespace, so if any of them gains a nested KIZ namespace, KIZ.DB.Store resolves against it and fails. My guess is there is already a candidate nearby, but I still need to check. DB.Store reads shorter and, from inside Alnotor.RFID.KIZ.WPF.ViewModel.Store, probably resolves through Alnotor.RFID.KIZ to Alnotor.RFID.KIZ.DB. I still need to check that no closer namespace is called DB.

The Sales files have the same collision in another form. Inside ViewModel.Sales, a file-level alias for Store loses to the sibling ViewModel.Store namespace. So I'm putting a using Store alias inside each namespace block, where it is looked up first, and moving the existing file-level alias there. In other files I'm qualifying as DB.Store, DB.HardTypes.FixedItem and Helpers.ModelsHelper. Those edits also let me drop usings that look unused, such as WarehouseLogic, DB.MDLP and ViewModel.List, but I need to confirm each one is dead before removing it. Nothing should change at runtime. The check is a clean build, plus confirming that Delete and Edit still bind to the selected store and that Stores still binds to StoreManager.StoreList.